When "ask for the language at start" is on, the language picked in the start popup is ignored. The sign-in page, and the main pages after it, stay in the previously stored language. The chosen language should apply from the sign-in page onward.

Right now the App constructor sets the stored culture and builds `MainPage = new LoginPage(new MainTabPage())` before it checks `ShowLangPopup`. On Android it then pushes `LanguagePopup("Login")` over that page. The sign-in and tab pages already exist in the old language by then, so a new choice made in the popup never reaches them.

I'll stop building them up front. When the popup is asked for on Android, the App shows a plain `ContentPage` placeholder, and only the non-popup path builds the login page straight away. The popup's `OnDisappearing` then builds `LoginPage(new MainTabPage())` once the popup closes, when the new culture is already set. The iOS `LanguagePageIOS` probably does the same job, which I still need to check. I'll guard this with `callFrom != "Settings"`, because opening the popup from settings must not throw the user back to sign-in. Any other caller does rebuild, so I need to make sure "Login" is the only other value in use. A test should start with Hindi stored, tap `EnglishBtn` and confirm, then expect the English `btnLogin`. It should also expect English labels after signing in and closing the notifications popup.